The editor for a single good in the Comercio Exterior complement (xFEC930010) has no automated coverage of its save path. We want a test proving that Guardar writes the edited values back to the row it was given. An emptied optional field should be stored as null, and the dollar value should be stored without the trailing dot its mask allows. Saving should close the dialog with OK.

The screen is opened with its EditingRow set to a DataRow. Saving is probably what copies the text controls back into that row. Two details there are easy to break without noticing. An optional field the user clears, such as CantidadAduana, has to become DBNull rather than an empty string. ValorDolares uses a mask that accepts input like "12.", so the stored value must be the clean "12". Because the dialog edits a row owned by the caller, a regression would only show up in the data later on, not on the screen. That is the reason for a fact-level test.

I'll follow the existing tests in ScreenJobsTests. The test builds a DataTable with the six columns the screen binds, adds one row, shows the screen, and sets the text boxes through the Control(Of T) helper. Then it fires SaveBarButtonItem.PerformClick and checks that DialogResult is OK. After disposal it asserts on the row itself: ValorDolares holds "12", CantidadAduana holds DBNull, and FraccionArancelaria is untouched. The control names I use need checking against the designer.